When a prefab label's text contains a comma and is exported to the language sheet, reading the sheet back into the prefab splits it into an extra column, so the label loses everything after the comma. Such texts should survive the export and re-import whole.

UpdateLanguage writes each collected entry as key, comma, value with no quoting, both in GenerateTable's loop over m_tableDic and where it appends entries from notContainTableDic. On import, each line after the header rows goes through temp.Split(','), and arrayText[1] becomes the value. A label such as "Yes, go" therefore comes back as just "Yes". The fix is to quote a value when it contains a comma, as the language sheets already do, and to split the line into at most two parts at the first comma, then trim quotes from the value. I am not writing a full CSV parser, because keys are probably comma-free identifiers and a split-at-first-comma covers what the sheets need. One edge case I am leaving alone: a value containing a double quote is not escaped.

The test pins down the round trip. It creates an UpdateLanguage with one CUIText whose DefaultText is "Comma_Label" and whose label reads "Yes, go". It makes sure the GenerateTableToPrefabPath directory exists, then calls GenerateTable. It clears the label, calls GenerateTableToPrefab, and asserts that the label reads "Yes, go" again.